Multiple-choice questions do not survive saving to IMS XML and loading back. A question with no default score cannot be exported at all, because the empty value fails to parse. Even if such an item is written, loading it fails, because the loader always expects a score outcome that the writer leaves out in that case. The question's shuffle setting is also dropped: every exported item comes out unshuffled, whatever the author chose. A question with an empty default score should export and re-import cleanly, and its shuffle choice should appear in the written interaction.

Right now `ToIMSAssessmentItem` builds the response mapping with `Convert.ToSingle(this.DefaultScore)`. A null string converts to 0, but the empty string throws. Further down, the same method writes the Score outcome declaration only when `DefaultScore` is neither null nor "". `LoadIMSXML` then reads `OutcomeDeclaration[0]` with no check. So the writer treats an empty default score as allowed, while the mapping line and the loader both assume it is present. The choice interaction also sets `Shuffle = false` outright, even though a shuffle value comes in through the constructor, probably stored in `_shuffle`.

The writer already uses "empty DefaultScore means no outcome", so I'll follow that instead of forcing a value everywhere. In the mapping I'll map a null or empty `DefaultScore` to 0.0f and parse it only otherwise. Null already gave 0, so behaviour changes only for the empty string. Other non-numeric text should still throw, because that is bad data, not a missing value. In `LoadIMSXML` I'll read the default score only when `OutcomeDeclaration.Count > 0`. When there is none, `DefaultScore` keeps whatever value it had before the load. I shouldn't fill in "0", because that would invent an outcome that a re-export would then write. The interaction should take `_shuffle` directly. I'll update the nearby comments to match: the method summary should no longer list a missing outcome as a failure, and the note that the loader always reads the outcome is no longer true.

Some edge cases stay as they are. `Score` is still parsed with a bare `Convert.ToSingle`, so an empty `Score` still throws. `Score` is read back from `UpperBound.ToString()`. Missing response declarations or mappings still fail on index. I'm leaving those alone, because the writer always emits them. It still needs a look whether `LoadIMSXML` restores the shuffle flag from the interaction. If it doesn't, a round trip will still lose it on the read side, even though the written XML becomes correct. I should also check whether the single-choice question has the same empty-default and hard-coded shuffle pattern. This change only covers this class.

Tests should cover four cases. First, a question with an empty `DefaultScore` exports without throwing, the mapping default is 0, and no outcome declaration is written. Second, loading that XML succeeds and the correct answers and `Score` come back. Third, a question with a numeric default score still round-trips through the outcome. Fourth, building with shuffle true gives an interaction with `Shuffle` true, and building with false gives false.